In the split-totals code of the invoice/credit note transaction, the temporary VFixed that receives the debit, credit and out-of-balance sums is named losAmount. The name follows no convention used here and reads like a typo. Related files in this namespace are being cleaned up to use clear, consistent local names, and this one should be tidied the same way. Behaviour must stay exactly as it is.

When mSplitState is non-null, the code builds a SumTotals. It declares one VFixed local set to null and uses it three times in turn. It passes it by ref to GetDebitSum, GetCreditSum and GetOutOfBalance. After each call it copies the value into mDebitSum, mCreditSum or mOutOfBalanceSum with op_Assign. Then, in a finally block, it disposes the local and sets it back to null. The local is called losAmount. The "lo" prefix matches loSumTotals, but the extra "s" means nothing I can see. I rename it to loAmount so it matches loSumTotals. I keep the prefix because this file already uses it. Using the camelCase names from the other files would make this one block look out of place.

It is a pure rename. Every use of the variable sits inside this block: the declaration, the three ref calls, the three op_Assign calls, and the null checks, Dispose calls and null resets in each finally. I change all of them together so nothing still points at the old name. The try/finally structure and the reset to null between calls stay exactly as they are. I don't switch to using blocks here, to keep this a rename only. No test is needed beyond confirming that the project builds and the three totals come out unchanged.